When a deposit message fails to be written to the queue, the error is only logged and processing quietly moves on to the next deposit, so callers believe every deposit was queued. A failed write should still be logged, but it should reach the caller so lost deposits are noticed.

Right now WriteToQueue catches QueueWriteException, builds a log message, writes it through lwlog.WriteLog, and then returns normally. The loop over slData walks the stored deposits in key order and calls the write for each one. Because nothing propagates, a failed write is invisible to whoever started the loop. Both the doc comment and the loop comment state this swallowing as the intended contract. To change that, I rethrow with a bare throw at the end of the catch block, after the logging branch. A bare throw keeps the original exception and its stack trace; wrapping it in a new exception or returning a status flag would make every caller change its handling.

There is an edge case. The first failing deposit now stops the loop, so later entries in slData are not written in that pass. Callers of the enclosing method probably need a look to confirm they catch this exception or are happy to let it surface. I also correct both comments so they describe logging followed by propagation. A test should make the queue throw QueueWriteException and check two things: the log entry is still written, and the same exception reaches the caller.